Pressing クリア in the timer-to-date conversion dialog, which zeroes every box, should simply empty the fields and keep the dialog open. It can fail instead: zero elapsed time converts to a moment slightly earlier than the date picker's earliest allowed date.

At present DL_Convert_Load captures _BaseTime = Now right after setting _IsLoading = True. It then sets the numeric maximums, checks rdoEqualAfter, and only later sets dtpTimeoutDay.MinDate = Now. The two Now readings differ by however long that setup takes, so _BaseTime sits slightly before MinDate. Converting a duration into a date is probably _BaseTime plus the seconds. With every box at 0 that gives _BaseTime itself, which is below MinDate, and assigning it to the picker is likely out of range. That would explain why クリア can break or close the dialog.

I want to take _BaseTime right after MinDate is set and before MaxDate is derived from it. Then a zero duration maps to a time at or after MinDate, and MaxDate stays 2730 days past the same base. I still need to check that nothing run earlier in Load, such as rdo_CheckedChanged firing from rdoEqualAfter.Checked, reads _BaseTime. I expect _IsLoading to guard those handlers. The test should set a couple of boxes, press btnClear, and assert that all five values are 0 and the dialog is still visible.